Several GUI test classes each carry their own copy of the steps that open a test model and run it the way the menus do. The copies have drifted: only one checks that View Graphs is enabled, or explains the window sizing. All of them should share one routine.

Right now the private OpenAndRun in OutputGraphReportTests does a fixed sequence. It sizes FORMMDI to 1600 by 1000, clears the model objects and output windows, and initializes the project objects. It then opens SimpleNetwork through mSession, shows a new IterateForm, clicks BTN_ViewGraphs, closes the form, and arranges the output. GraphFocusTests has the same body. GraphResultsTests has a fuller copy that accepts a model name, asserts that View Graphs is enabled before clicking it, and has a comment explaining that Mono with no window manager leaves the main window small.

I'm moving GraphResultsTests' version onto ProgramSession as a public OpenAndRun that defaults to SimpleNetwork. Every test already holds the session, so that is the natural place, better than a base class or a module. OutputGraphReportTests then just calls mSession.OpenAndRun(). It keeps its own wrapper because the follow-up steps, making FormGraphTabber active and pumping events, stay local to it. One real difference comes with the shared routine: these tests now also assert that BTN_ViewGraphs is enabled. If a run fails, the tests stop with the iterate form's text instead of clicking a disabled button. The existing tests should still pass unchanged.